The race mode controller hard-codes the number of race entries as the literal 16 in many places. That value sizes its per-runner arrays, bounds nearly every loop over runners, and is passed to the blink controllers for the program and result lists. These sites are spread across several parts of the class, so their link to one another is easy to miss. Changing the field size, or checking that every site agrees, means finding each stray 16 by hand. I want every such site to use one named player count, with race behaviour unchanged at 16 runners.

The controller is a partial class over several files, and each part repeats the literal 16. In this file it sizes m_result_number_obj, m_horses and favoriteID. It bounds the unum-to-ID scan and the rank-to-ID scan. It is passed to m_dp_ibcomp.init and m_rp_ibcomp.init, and it bounds the row loops in the program list and the result list. The other parts do the same in many places. Among them are the dust emit toggles, the rival and favourite scans over mPlayerType and the entries, the result-number instantiation, gate-in, direct trans, warm-up, and the debug result string, which also walks goalHorseIndexList. Nothing ties these 16s together, so one of them can drift from the rest without anyone noticing.

I plan to replace each of them with MAX_PLAYER_NUM, the class's player-count name. First I need to confirm that it is declared on RaceModeCtrl and equals 16. If it isn't, it has to be added. Every partial file can then reach it unqualified, and the runtime behaviour stays the same.

I thought about bounding the loops with something like m_horses.Length. That doesn't fit well, because the loops walk different collections. Some index m_horses. Others index GetRaceInitOut().entries, GetRaceHorseResult(id), mPlayerType or goalHorseIndexList, and only the plugin, network and input manager layers decide those sizes. Using the length of one local array would hide the real assumption, which is that all of these have the same number of entries. Using a single constant states that assumption once.

Some spots need care. The result-number loop starts at 1 and reads m_result_number_prefab[i-1]. That means the prefab array must hold at least one fewer entry than the player count. It is a public field, so its length is set in the scene and I should check it there. The loop that hides result numbers also starts at 1, and that offset has to stay. favoriteID uses -1 for an empty slot, and the camera-change loop scans all of it, so its size must match. The warm-up code passes the loop index straight into updateTransWarmUpRun. The list rows are placed at 34 units per row, so the on-screen height still assumes this count. I'm not changing any comparisons or start indices, only the bound.

The doc comments still talk about "16 entries" and "ranks 0 to 15". They stay correct as long as the constant is 16. I'll leave the comment text alone so the work stays mechanical, though they may be worth rewording later. Other classes probably make the same assumption, such as IconBlinkCtrl's slot count or the input manager's goal index list. I should search for other 16s tied to runner count. The three-element arrays for number positions are unrelated and stay as they are.

A test should show that behaviour doesn't change. Running a standard race, a P2P race and a replay should still activate all sixteen horses. It should also fill sixteen program and result rows and produce the same debug result string. A cheap check at startup or in the editor can also help. It would assert that m_horses, m_result_number_obj and favoriteID have length MAX_PLAYER_NUM, and that m_result_number_prefab has at least MAX_PLAYER_NUM minus one entries. That would catch a mismatch with the scene data before any loop throws an index error.